When a new multiple-choice question is added to an assessment, the add request carries no question id. The GUID the view model generates is therefore lost, and later updates to that question do not name the same record. New questions should keep that id from the first save onward.

Right now, when _businessCode is set, the add path in this view model builds a fresh ExamQuestion. It copies assessmentID, question, questionType and the background image, but it leaves id unset. The GUID made in the constructor is never sent. Any later update built from ExamQuestion.id then refers to an identifier the backend never saw. The fix is to copy ExamQuestion.id into the object that gets sent, so the add and later updates agree. I want to keep building a new object rather than send ExamQuestion itself, because that object may carry other state. Copying just the id is the narrower change. The comment above the block has to be rewritten, since it currently says the id is not sent.

The text-box question page shows the related risk. The page kept its own reference to the passed-in examQuestion, while the view model may hold a different instance. That page now reads ExamQuestion from TextBoxQuestionPageVM instead, so there is one source of the id. I probably need to check the other question page view models and their pages for the same pattern. A test should confirm that the add request's id equals the constructor's GUID, and that a following update uses that same id.